The paid subscription tier is being renamed from `Paid` to `Premium`, and the licence dialog still compares against the old name. This breaks the build and leaves the dialog out of step with the service and startup code. Every place in the licence dialog should check the current tier by its new name, so that status colouring, required-licence completion and the paid-licence detail behave exactly as they do today.

`LocalSubscriptionService.GetCurrentTier` is switching to return `SubscriptionTier.Premium` for a paid payload, and the startup flow is moving to the new name as well. In this file, three checks compare against `SubscriptionTier.Paid`. `ShowStatus` picks the OK or warning colour from that comparison. `FinishIfRequired` closes the required dialog with OK only when the tier is paid. `LicensePresentation.PaidLicense` returns `CurrentLicense` only for the paid tier. Once the enum member is renamed, all three stop compiling, so each needs to point at `Premium`.

This is a straight rename, so I'm not changing any logic. The local variable `paid` and the method name `PaidLicense` can keep their names, because they describe the concept and not the enum member. Other code that may still use `SubscriptionTier.Paid`, such as serialization, tests or persisted names, still needs a look. If the tier is ever stored or compared by name, a plain rename could change that behaviour. A test should check that a valid licence yields `Premium`, that the status uses `UiTheme.StatusOk`, and that a required dialog returns `DialogResult.OK`.